The battle-log time display in the arena info window wraps `battleTime` in explicit `(int)` casts that appear to do nothing. The same kind of redundant casts clutter other windows and network handlers. I want them cleaned out so the code reads plainly. The "N minutes/hours/days ago" text players see must stay exactly the same.

In `GUIArenaInfo`, each branch builds `bTimeString` with `string.Format` from a word-table entry (21900014, 21900015, 21900016) and `(int)singleBattleLogData.battleTime` divided by 60, 3600 or 86400. The cast binds before the division, so it converts `battleTime` and does not convert the quotient. If `battleTime` is already an int, which the surrounding cleanup suggests, the cast is noise. Dropping it leaves the same integer division and the same truncation: a time between 120 and 3600 seconds still shows whole minutes. I still need to confirm the declared type of `battleTime` in the log data class. If it were a float, dropping the cast would change the formatted value, and I would keep the cast there.

The same pass covers other redundant conversions: the `as` casts on already-typed `CreateWindow<T>` callbacks, the `GetConfig<T>()` result, and the int casts on protocol fields. A test should check boundary inputs 120, 3599, 3600, 86399 and 86400 and confirm the strings match the current output.